UnquoteIdentifier mangles input. Any value that starts with '[' loses its first and last characters, even when it does not end with the closing quote. It also ignores the configured QuotePrefix and QuoteSuffix. It should unwrap only values that are really quoted, so that unquoting undoes QuoteIdentifier and leaves other values alone.

Right now UnquoteIdentifier checks only `quoted[0] == '['` and then takes `Substring(1, quoted.Length - 2)`. That has three problems. A value like "[abc" drops its trailing 'c'. A lone "[" gives a length of -1, which probably throws. And the check is hardwired to brackets, while QuoteIdentifier builds its result from QuotePrefix and QuoteSuffix. If those are ever set to something else, the two methods stop being inverses.

I'll make the check symmetric with QuoteIdentifier. The value must be at least as long as prefix plus suffix, must start with QuotePrefix and end with QuoteSuffix, compared ordinally. Then I strip exactly those lengths. The length guard covers "[" and cases where prefix and suffix would overlap. The unescape chain stays as it is, so backslash is still handled last. I'll update the doc comment to match.

Tests should cover a plain round trip, "[abc" returned unchanged, "[" returned unchanged, "[]" giving an empty string, and escaped brackets and backslashes surviving a round trip.